On the exams page, the answer-sheet upload confirmation is sent for whichever attempt comes first in the exam list. That can be an attempt that is already done instead of the unfinished one being uploaded. Confirmation should target the same unfinished attempt as the upload, so results attach to the right attempt.

Right now the confirmation call passes exam[0].Id to ConfirmAnswerSheetUpload. The comment above it admits this may not be the attempt chosen for the upload further down. That choice is the first attempt whose EStatus is below EStatus.Done. When a student has an earlier finished attempt at the head of the list, we confirm against the wrong record. The returned EntityId then feeds GetTheoryExamResponse, so the wrong theory response comes back as well.

I'll use the same predicate as the upload, exam.First(ea => ea.EStatus < (int)EStatus.Done), and rewrite the comment to match. Because the condition is identical, both steps resolve to the same attempt. First throws if no attempt is still below Done. The upload path probably makes the same assumption, but that needs a look, and the call site may need a guard. A test should use a list whose first entry is Done and whose second is unfinished, and check that the second attempt's Id is the one confirmed.